The alert status window's version details (product name, version, build number and build type) are not reliably tied to the running executable's own version resource. They should always reflect the actual file version info, so the about/version display and bug reports stay accurate.

Today `AlertStatusWindowVM` exposes `ProductName`, `ProductVersion`, `Build` and `BuildType` as get-only auto-properties for `IVersionInfo`. Their values are probably set once during construction, or they may be left unset. Either way, nothing in the properties ties them to the executable's file version data. I want `ProductName`, `ProductVersion` and `Build` to read directly from a single `FileVersionInfo` held by the view model. `ProductVersion` becomes major.minor.build from the product parts. `Build` becomes `FilePrivatePart` padded to four digits. `BuildType` comes from `GALNONIX.Common.Mixed.Common.ArchitectureType()`. Making them expression-bodied keeps one source of truth and avoids copying values around in the constructor.

I still have to add the `fvi` field, probably loaded from the entry or executing assembly's location. I also need to remove any constructor assignments that would no longer compile against read-only computed properties. There are edge cases. `ProductName` can be null if the version resource lacks it. A private part of 0 renders as "0000". A test should check the four properties against `FileVersionInfo` for the same assembly, including the padding of the build number.